The collider property getter node outputs nothing when one of the base collider properties is selected. Attached rigidbody, bounds, enabled, trigger, offset, shape count, shared material and used-by-effector should all be readable. Without that, graphs that rely on these common properties get no value from the node.

Today the method does its type-specific handling in an earlier branch that ends in `return`. When execution falls past that branch, the `_baseProperty` selection never reaches `_output` at all. The `BaseProperty` enum declares the options and the user can pick one, but nothing reads it, so the node silently leaves its output unset. The members look like those of a 2D collider, such as `shapeCount` and `usedByEffector`, so `source` is probably a `Collider2D`.

I plan to switch on `_baseProperty` right after the early-return block. Boolean properties (`enabled`, `isTrigger`, `usedByEffector`) go through `SetToggleValue`, and the rest go through `SetValue`, which matches how toggles seem to be handled elsewhere. I should still check that `SetValue` has overloads for `Rigidbody2D`, `Bounds`, `Vector2`, `int` and `PhysicsMaterial2D`. A null `attachedRigidbody` or `sharedMaterial` is passed through unchanged. Tests should cover each enum value and the toggle-versus-value distinction.